In the diagnosis records view of the AWT210 device frame, clicking a column header of the records list does nothing, so the records cannot be sorted. Clicking a header should sort the records by that column, for example the message column alphabetically, so long records lists are easier to scan.

The handler PrntlstviewDiagnosisRecColumnClick already exists on the frame, but printableListView1 never raises anything into it. The designer setup sets View to Details and the column definitions but does not subscribe ColumnClick, so header clicks are silently ignored. The smallest fix is to wire ColumnClick in the designer initialisation with a lambda that forwards the event args, because the handler takes only the args and not a sender. Rewriting the sort logic or adding a new comparer would be unnecessary. I still need to check that the handler really sorts by e.Column.

For the test, I can't produce a real header click from the harness. Instead I'll call the protected ListView.OnColumnClick through reflection with ColumnClickEventArgs(1). That goes through the real event path, so it proves the subscription is there and not just that the handler works when called directly. The test belongs after the existing record-loading steps and the file cleanup, still inside the same view scope. It should check that column 1 of the recorded rows reads in ascending order: "Glass electrode impedance low", "Primary value above range", "Reference impedance above limit".